The POS basket code hard-codes the literal 4 as the number of basket slots in many places: bounds checks, initialization loops, tab building and restore loops. If the count ever changes, some spots will be missed and baskets will misbehave. The count should be defined once and used everywhere.

Today the service-fee getter and setter for the active basket guard _activeBasketIndex with "< 0 || >= 4" before reading or writing _posBaskets. The same magic 4 appears in EnsurePosBasketsInitialized, the tab-building loop, SwitchPosBasket, SyncActiveBasketGlobalDiscount, LoadPosBasketToUi, the filled-basket info loop and the persist/restore loop. These checks are all meant to express one fact, the basket count. A drift between any two of them would let an index pass one guard and fail another. The likely result is a null or out-of-range access on _posBaskets.

I'll use a single PosBasketCount constant in every one of these sites so they stay in lockstep. The comments that say "four" still hold at the current value. The tab layout's 25% column style is tied to four columns and probably needs a look if the count changes. The array allocation for _posBaskets should be checked against the constant too. Behaviour at the current count should not change. A test should confirm that an index of -1 or PosBasketCount makes the getter return false and the setter ignore the write, and that a valid index round-trips ServiceFeeActive.